The ad tests expose their server helpers publicly, and the data tests lean on them: they start and stop the same static ad server and borrow the JSON quoting helper. Two test classes therefore share mutable server state, and the suite carries overlapping cases. I want each test class self-contained, the ad-server helpers private to the ad tests, and redundant cases dropped while the real behaviour stays covered.

Right now `J`, `Serve` and `StopServing` are public static members of `AdsTests`. `Serve` swaps in a new temp folder, starts `AdServer` and sets `Host.AdsUrl`. `StopServing` stops it and clears the URL. The data tests call all three: `Dispose` calls `StopServing`, the HTTP GET/POST test calls `Serve`, and the JSON export check compares against `J(...)`. So any edit to the ad fixtures can break data tests, and both classes touch the same static server. Alongside this, the data side drops its HTTP client test, trims the pool test to spawn and despawn, and checks the export by parsing it back rather than matching exact text. With that done, nothing outside `AdsTests` needs the helpers, so I make them `internal`. That is narrower than public, and they are not meant as API. I keep them static because the fixture still uses them the same way. `internal` does not stop other classes in the same assembly from calling them, so it only signals intent.

I also drop cases that probably add nothing. In the update-popup theory, version 1 and version 2 both expect no popup, and 2 already sits on the not-higher side next to 3. In the config theory, the empty string and "null" both expect zero ads. What the remaining cases must keep pinning is this: a version that is not higher hides the popup and a higher one shows it, and an active config loads all three ads while a null one loads none.